The yearly table handed to Hoofd (ewg) carries only columns 1–26 of hdz. Column 27, the gwav value, is dropped, so Hoofd reads 0 there. Column 27 should come through like the others, so that the value downstream is real and not zero.

Today the loop fills ewg row by row for years 1 to nt from hdz. The inner bound is 26, so column 27 of ewg is never written. The comment says outright that gwav is lost and Hoofd sees 0. The cause is just that bound. hdz already holds the value in column 27, and the copy stops one short. Raising the bound to 27 is the direct fix. Special-casing column 27 with a separate assignment would be clumsier. I need to make sure ewg is sized for at least 27 columns, and hdz probably is, since it holds gwav there. The comment also has to change, because it describes the old behaviour.

The other yield-table routines cut off at 26 in the same way, in both the yearly copies and the 5-year summaries. They should move to 27 together so every model carries column 27. In one of them a leftover comment speaks of fields 27..29, and it needs a look. A test should check that ewg[k, 27] equals hdz[k, 27] for every year k and is non-zero where gwav is non-zero.